The sliding safety factors come out wrong on several paths. The seismic foundation sliding factor ignores the leveling-pad resistance it just built and uses the general result instead. The seismic base sliding factor takes the seismic horizontal force off the resistance twice. The foundation sliding resistance applies the resistance factor only to the cohesion part, not to friction. The leveling-pad S1a resistance uses the Service factor instead of the strength sliding factor. Each of these should follow the normal sliding resistance formula, because the reported factors of safety feed design decisions.

On the seismic foundation path, the code builds `ResultData_LvlPd.SumForcesReFndnSLRFD_S1a` from several terms, including a `CalcPp` contribution scaled by the `Seismic_Foundation` factor. It then replaces that whole value with `ResultData.SumForcesReFndnSLRFD_S1a` just before dividing by `ResultData_LvlPd.SumForcesDrSLRFD_S1a`. So `seisOFoS.SlidingFndn` divides a resistance from one result set by a driving force from the other. The work above the overwrite is wasted. I will drop the overwrite so the numerator and denominator both come from the leveling-pad result.

On the seismic base path, `ResultData.SumForcesReSLRFD_S1a` already has `Horiz[htSei]` subtracted once before the passive wall term (`CalcPpWall`) is added. After that, a second subtraction of the same seismic force follows, commented "for seismic". That counts the seismic horizontal force twice against resistance, which understates `SlidingBase`. The comment above `Sliding` says it mirrors `SlidingBase` on this path, so it probably comes out low as well. The fix is to delete the second subtraction. The first one stays where it is.

In the foundation sliding block, the sums are computed once and then overwritten. In the overwrite, the resistance factor multiplies only the cohesion term, so the friction term `SumVFndnLRFD_S1aSLDG * tan(phi)` goes in unfactored. This applies to both the S1a sum with `GraviteStrength_Sliding` and the Service sum with `Service`. The usual form is (N·tanφ + c·L)·φ. The leveling-pad calculations further down already use that form, with the parentheses around friction plus cohesion. I could remove the overwrite entirely and fall back to the earlier sums. However, those earlier sums use a different length term than `Lsv`, and I'm not confident that difference is wrong. So I'll keep the overwrite and only add the parentheses so the factor covers both terms. I'll also reword the comment so it no longer describes the friction term as unfactored.

In the leveling-pad block, `SumForcesWithRetReFrLRFD_S1a_LP` and its `_lp` twin check resistance through the foundation soil and through the pad soil, and the lower one governs. Both currently use `RfGsl[Service]` even though the results land in S1a fields. The comment even notes this mismatch. The S1a foundation sums elsewhere use the `GraviteStrength_Sliding` factor, so I'll switch both to `RfGsl[GraviteStrength_Sliding]` and update the comment. The seismic subtraction right after each of these sums happens once per variable, and I'm leaving it as is.

For edge cases: if the two factors in the `RfGsl` table are equal for some county, the factor switch changes nothing there. The same goes for the parentheses when friction is zero (phi of zero) or when the factor is 1. Removing the double seismic subtraction only matters when `Horiz[htSei]` is nonzero, so static cases should be unaffected. I should also check the callers of `SumForcesReFndnSLRFD_S1a` in `ResultData_LvlPd`. If anything downstream quietly depended on it equalling the `ResultData` value, it will now see a different number.

Tests should cover four things. First, `SlidingFndn` equals the leveling-pad resistance over the leveling-pad driving force. Second, `SlidingBase` reflects exactly one subtraction of the seismic force. Third, for a soil with nonzero phi and cohesion, the foundation resistance equals (N·tanφ + c·Lsv)·factor for both S1a and Service. Fourth, the two leveling-pad S1a sums scale with the strength sliding factor and not with the Service factor. Setting those two factors to different values in a test fixture makes the last check unambiguous.